The tutorial battle test only checks that the first tutorial battle loads and that one guided touch moves the guide on to the next step. It never plays a battle through, so a later guide that stops answering, a lesson that never ends, or a tutorial progress that never advances would all go unnoticed. The test should play both tutorial battles, heart machines included, on screen by following their guides to a win. It should then check that the player's saved tutorial progress moves on after each battle, as a real first launch that does not skip the tutorial would.

Today the test starts a first launch that does not skip the tutorial and asserts that the screen shows the guide "TutorialDirection101". It also checks that the quest is GameConst.BattleTutorial1 and that the partner model is cha_f_001. It then touches ground at (6.5, -2.5) and waits up to 3000 steps for "TutorialDirection102". That is one step of the lesson. Nothing past it is checked: not the rest of the guides, not the win, not the NextPhaseButton back to the tutorial screen, and not the second battle.

To cover all of this, the test has to act on whatever guide is showing, not on a fixed script. I need to read the guide name from the screen text, which holds `ExplainAll "..."`. I extract the quoted name after that marker, and get an empty string when no marker is present. Then I map each guide to the action it asks for. Grid cells become ground touches at the cell centre (x+0.5, -y-0.5), matching the old hard-coded touch for (6, 2). Guides that mark an enemy touch the live enemy's position from EnemyManager.GetEnemy, with a null check because the enemy may already be dead. TutorialDirection103 is a drag on PlayerMoveRect. The party-icon guides tap the member's slot button; its path is built from ScreenBattle.GetPlayerIndexWithEmpty, because slot numbering can skip empty slots. TutorialDirection209 is a double tap away from the enemy. Any unknown guide, and the stretch after a lesson's last guide, falls back to touching (18, 7), which I expect is the enemy castle.

Why not a fixed sequence of waits like the existing check? Guide order and timing depend on the game's own pacing, and stories (ConversationEvent) play between guides. A loop is sturdier. It steps 30 frames at a time while the state is Battle or ConversationEvent, acts only while in Battle, and acts whenever the guide text changes. If the guide stays the same for 10 polls it acts again, since a touch can miss (an enemy moving, an animation still running). On a repeat, TutorialDirection106 and TutorialDirection204 switch to the castle fallback. I am assuming these are the points where repeating the marked action no longer helps and the castle is what ends the lesson. The loop is capped at 9000 frames so a stuck lesson fails rather than hangs.

After the loop I wait for "NextPhaseButton [button]" and tap it until the screen reads "scene SceneTutorial  screen ScreenTutorial". A short step lets the progress save. Then I assert that PlayerPreference.TutorialProgress is Tutorial.Progress.BattleHeartMachine.

For the second lesson I tap WindowAll/RightButton until SceneTutorialBattle with ScreenBattle shows. I assert the quest is GameConst.BattleTutorial2, run the same routine, and assert that progress reaches BattleMultipleOperation. The test name changes to say it plays both tutorial battles to their wins. BattleTests.TouchGround is reused, and it probably needs to stay accessible from this class.

What the test pins down is end-to-end: each guide gets an answer the game accepts, each battle ends in a win reachable through the next-phase button, and saved tutorial progress advances exactly one lesson per battle. The edge cases worth keeping in mind are missing enemies, repeated guides, and stories interrupting the battle state. The loop handles all three without failing early.